The order detail page still refers to order, modality and invoicing states by their old legacy names (Aceptada, VigenciaProrrogada, EnTransito, Compra, Procesando, Timbrada and so on). Those names are being dropped from the shared enums so that each state has a single name, and the page has to keep compiling and behaving as it does now. Fulfilment badges and labels, the undo rule, the purchase check, the back navigation, and the invoicing flow (request, stamping, live status updates) should all work unchanged, but only through the canonical state names.

The page maps `EstadoCumplimientoOrden` to a label, a badge class and an undo permission through legacy members. `TextoEstadoOperativo` gives "Con faltantes" for `Aceptada` and "Reservada" for `VigenciaProrrogada`. `ClaseEstadoOperativo` groups `Aceptada` with `Incidencia` under danger. `PuedeDeshacerOperacion` allows `Pendiente`, `Aceptada`, `VigenciaProrrogada` and `SinEnvio`. In the enum these are only aliases: `Aceptada` is `PendienteReserva`, `VigenciaProrrogada` is `Reservada`, `Pendiente` is `NoIniciada`, `EnTransito` is `Enviada`, `EnvioParcial` is `ParcialmenteEnviada` and `SinEnvio` is `NoRequiereEnvio`. The alias block is being deleted, so every use of those names stops compiling. The fix is to swap each alias for the canonical member it stood for. Because they share values, the runtime behaviour of these three helpers stays the same for every value that existed before.

The one real shift is `Autorizada`. It used to be an alias of `PendienteReserva`, and it is becoming its own member, described as a quote authorised on acceptance before inventory is reserved. Since this page never lists it, an authorised order will now read "Pendiente", get the warning badge, and return false from `PuedeDeshacerOperacion`. Before, it would have read "Con faltantes" and allowed undo. The server comment about validating "from the original state, not from the intermediate Autorizada" suggests the state is short-lived, but whether orders can be seen in it, and whether undo should be allowed there, still needs a look. I will not quietly add it to the switches as part of a rename.

The same cleanup reaches the other enums used here. `EsCompra` and `EsDetalleOrden` test `ModalidaddeEstado.Compra` and `Orden`, and these become `OrdenDeCompra` and `OrdenDeVenta`. The rendering side moves `Cotizacion` to `CotizacionVenta` in the same way. The invoicing code sets `EstadoFacturacion.Procesando` before posting to FacturarPago, seeds the new request with `SolicitudActiva`, and in the hub callback checks `Timbrada` for success and `Procesando` plus a non-empty `MensajeError` for failure. These probably map to `Facturando`, `EnEspera` and `Exitoso`. The renderer moves `Completada` and `Error` to `Exitoso` and `ErrorFacturacion`, so success now shares one name across the callback and the status panel. `ModalidadFacturacionCliente.PeticionCliente` becomes `PreguntarUsoCfdi`, which opens the CFDI-use modal with "G03" preselected.

I could keep the old names as `[Obsolete]` aliases to spread the migration out. But the goal is one name per state, and the aliases are what hid `Autorizada` inside `PendienteReserva` in the first place. A clean compile break across the client and the server controllers is the quickest way to find every remaining use, including the sibling pipeline page and the server's `TipoEventoOrden` use. The XML doc comments on these helpers quote the old names, so I will rewrite them to match. The inline comment in the hub handler still mentions Procesando and Timbrada, and it is worth refreshing too.

Other places that probably need the same treatment are any Razor markup, DTOs or serialised payloads that carry these enums by name rather than by number. If a value is persisted or sent as a string, removing the alias changes what gets parsed, so the JSON settings on the hub and API deserve a check.

Tests should pin down the full mapping of each canonical `EstadoCumplimientoOrden` member to its label, its badge class and its undo result. That covers `PendienteReserva` giving "Con faltantes" with danger, `Reservada` with primary, `Enviada` with info, and `ParcialmenteEnviada` with warning. They should also record what `Autorizada` yields, plus `EsCompra` for `OrdenDeCompra`, `CompraEntregaCliente` and a null order. For invoicing, a test should check that an `Exitoso` update reloads the invoices and that a `Facturando` update with an error message shows it.